The test suites load devices directly, and now and then a load fails only because the SIP port it picked is already in use. The error text starts with "Init:". The device would recover on its own later, but the tests assert straight away, so they fail at random and on unrelated points. Loading in tests should get past a busy port the way the running device eventually does. Real failures must still surface. Separately, the configuration dialog test should also confirm that, with no serial stored, the serial field is enabled and its button offers Set.

Every test in this file that needs a live device calls h.Device.Load() and moves straight on: CountriesAreasAndLocation, the Dialled helper, the history test after its NOSESSION check, and the others. The partner, SIP, web and device tests do the same, and some of them assert that Load succeeded. When the SIP port is taken, Load returns a failed result whose ErrorText begins with "Init: ". At runtime the device's own KeepAliveTimer probably retries later on another port. A test cannot wait for that, so it fails, or carries on against a device that never loaded, even though nothing is wrong with what it checks.

I want the retry in one place rather than in each test, so I'll give the test Host a Load function. It calls Device.Load(), and for up to two further attempts it loads again only while the result is not a success and ErrorText matches "Init: *". Any other failure comes back unchanged on the first attempt, so problems that are not about the port still show. Changing Device.Load itself to retry would alter production behaviour just to steady the tests, and the device already has its timer for that. Retrying on any failure would mask real errors. Three attempts in total is a guess at what is enough. If all three hit busy ports, the caller still gets the "Init:" result and the test fails visibly. Every caller then switches from h.Device.Load() to h.Load(). In DeviceTests the local d stays for the later calls, and only the load goes through the host.

While I'm in the Host shared constructor, I'll create the Home directory before pointing XDG_CONFIG_HOME and XDG_DATA_HOME under it. The tests that write contacts and history should probably not depend on that folder already existing.

In ConfigureDialogOkAndCancel I'll extend the WhenOpen callback. Besides collecting controls that lie outside the ConfigControl's client area, it records whether the licSerial field is enabled and the text of licSetRelease. The expectation is "True|&Set": with no serial in the configuration, the serial can be typed and the button offers Set rather than Release. This covers what the dialog looks like on a fresh configuration. The OK path, which changes setDomain to new.example, and the Cancel path, which keeps old.example, stay as they are.